Baked collider grids come out misplaced whenever a sampled object's parent is not at the world origin, or is rotated or scaled. Sampling measures cells against the object's local position, while drawing places them at its world position, so the two frames disagree. Also, if sampling one object throws (for example a duplicate name), the objects that were temporarily hidden during the bake are never shown again, which leaves the scene in a broken state. The bake should sample in world space, matching how the grid is drawn, and should always restore object visibility, even after a failure.

Right now `Create` takes `gameObject.transform.localPosition` as its offset and works out `originIndexX` and the rest from world-space collider bounds minus that offset. The drawing code uses `gameObject.transform.position` to rebuild the grid: it subtracts `OriginOffsetIndexX * step` and the stored `OriginOffsetY`. The comments on both sides already admit the mismatch, since the two positions only agree when the parent has an identity transform at the origin. The fix I want is to make sampling use the world position. Then indices and the Y offset are measured in the same frame the draw path reconstructs. I could instead change drawing to use local position, but the bounds are world-space, so converting there would be the wrong direction. Making `Create` match the bounds is the consistent choice. The truncation toward zero on negative mins does not change and still applies. I need to update the comments in `Create` and in the draw path so they say world position instead of describing the old discrepancy.

The second issue is in the bake loop. Every object in `map` is deactivated first. Then each one is activated, sampled and deactivated again, and only after the whole loop are they all reactivated. If `Create` throws, or `newColliderMap.Add` throws on a duplicate name, the final reactivation never runs and every object except the one being sampled stays hidden. I'll put the per-item loop in a try and the reactivation loop in a finally, so visibility is restored whatever happens. The exception still propagates and `ColliderMap` is not replaced, which is the right behavior for a failed bake.

Tests should check two things. First, an object under a translated parent should produce a grid whose drawn cells line up with its colliders in world space. Second, a bake with duplicate names should throw and still leave every object active. Data baked before this change under an offset parent will probably need to be re-baked.